Setting an axis limit on a chart area is silently ignored while the opposite limit is still automatic. For example, calling XAxisSetMax or YAxisSetMax on a fresh area with no explicit minimum does nothing, and XAxisSetMin or YAxisSetMin does nothing when no maximum has been set. Callers who want to fix just one end of an axis and leave the other automatic cannot do so. Each of the four setters should apply the requested limit whenever the other limit is automatic, and keep rejecting values that would cross an explicitly set opposite limit.

Each of the four setters checks the new value against the opposite bound of the same axis before assigning. XAxisSetMax requires MaxX to be greater than AxisX.Minimum. XAxisSetMin requires MinX to be at least 0 and less than AxisX.Maximum. The Y setters do the same without the zero floor. While the opposite bound is automatic it is NaN, and any ordered comparison with NaN is false. So the guard fails and nothing is assigned. The comment in XAxisSetMax even records this as intended, but it makes one-sided limits impossible. It also means the order of calls does not help: the first explicit bound can never be set, so the second one also fails.

My fix is to treat a NaN opposite bound as "no constraint". I put a double.IsNaN check on the opposite bound, joined with OR, in front of the existing comparison in all four methods. Another option is to set the opposite bound to some concrete value first, but that would quietly replace automatic scaling with a guess, which is not what the caller asked for. I keep the X minimum's requirement of 0 or more as it is and only relax the part that compares against the maximum. The comments in the X methods need updating so they describe the new rule rather than the old no-op.

The NaN argument itself is a separate question. Passing NaN for MaxX fails the comparison today, and passing it for MinX fails the comparison and the zero floor. When the opposite bound is automatic, though, the new OR short-circuits on the opposite bound being NaN, so a NaN passed to XAxisSetMax or either Y setter is assigned and puts that bound back to automatic. XAxisSetMin still rejects it through its zero floor.

Tests should cover four cases. Each setter applies its value on a fresh area where both bounds are NaN. A setter still rejects a value equal to or beyond an explicitly set opposite bound. XAxisSetMin still rejects negatives. Setting min and then max, in either order, on a fresh area gives both values.